Instances of this entity that Equals treats as the same key can return different hash codes when Tipo or Serie differ only in letter case. Hash-based collections and lookups then miss matches. Equal keys should always hash alike.

GetHashCode formats Riga, Nr, Serie, Anno, Tipo and Az into a dot-separated string and calls the ordinary string GetHashCode. That hash is case-sensitive. Per the existing comment, Equals compares the same six fields but accepts case differences in Tipo or Serie. So two keys can be equal while their hashes differ, which breaks the Equals/GetHashCode contract. Dictionaries and HashSets would then treat them as separate entries. I have not re-checked Equals itself, so its exact comparison is worth a look.

The smallest fix keeps the same formatted string and hashes it with StringComparer.CurrentCultureIgnoreCase instead. Upper-casing Tipo and Serie by hand would be another way to do it, but the hash is only safe if it ignores case the way Equals does. If Equals uses a different culture or an ordinal comparison, the comparer should match that. Ignoring case across the whole string is harmless, because the numeric fields have no case, and it can only merge hashes, never split equal keys. The comment should be updated too. A test should build two instances that differ only in the case of Tipo and Serie, assert that Equals is true and the hashes are equal, and check that a dictionary lookup finds either one.